Tapping unequip on a special combo slot in the combo tree sometimes fails to clear it. Whether it works depends on how fast the server reply arrives. Unequipping should always leave the slot empty and show the combo as Owned, however many times it is repeated and whatever the timing.

The current test already checks that one unequip of the special slot clears ExCombo[2] and SlotExComboIndex[2], and that the screen state label reads "Owned". A single pass does not exercise repeated equip/unequip cycles. In those cycles a server answer can land after the next local action and bring back the slot index, or leave the UI showing Equipped. The cause is probably that the unequip handler applies the server result against whatever the slot holds at reply time, not against the request it answers. Or the local state is cleared only on response, so an early or late reply races the next tap. I still need to look at how ComboTree_SpecialSlot and ComboBoxWindow_UI handle the multi-action reply and fix the ordering there. I should not just add a refresh in the UI, because that would hide a stale SlotExComboIndex.

The test should run the same sequence several times: tap the slot, confirm, tap again, confirm, then take a screen. After each round it asserts that the last screen shows "StateLabel: Owned" and that SlotExComboIndex[2] is 0. That pins down both the displayed state and the stored character data across repetitions.